The importer classes don't agree on their base class. Some inherit `Import.Support.ImportBase` and others `VOBJClasses.Import.ImportBase`. Each declares its own non-overriding `Import` function. Callers therefore can't treat every importer (3DBall, VOBJ, DXF, XBin, mVOBJ, 3DS, LWO) uniformly through the base type when calling `Import`. All importers should share one base and be callable polymorphically.

Today `Import_3DBall` inherits `Import.Support.ImportBase`, and its `Myself` property returns that type. It declares `Import(Def)` as a plain public function, so a call through a base reference can't reach it polymorphically. Other importers point at a differently named base, `VOBJClasses.Import.ImportBase`. I'm consolidating on `VOBJClasses.Import.Imports.ImportBase`, which probably declares `Import` as overridable. Writing the fully qualified name avoids ambiguity with the local `Import.Imports` namespace and with the name of the `Import` method itself.

So in this class I'm changing the `Inherits` clause and the `Myself` return type, and marking `Import` as `Overrides`. The same three changes go into every sibling importer. In `Import_3DS`, `isFormat` loses `Default`, so the `Me(...)` calls become `Me.isFormat(...)`. `Import_mVOBJ` qualifies `Support.StringFn`.

I still need to check that the base's `Import` signature matches exactly, including the `ImportDefaults` parameter and the `VOBJList` return type. I also need to check that any other code still referring to the old base names gets updated.

A test should load a 3DBall file through an `ImportBase` reference. It should confirm that `Import` dispatches to this class and returns the same `VOBJList` as before.